The sync tests cover Sync Now, Reload Now, the package landing in wmsdata.db3, going offline and back, and a package that cannot be saved. Nothing checks that stock a sent material issue changed on the server comes back to the device on the next sync. A device could keep showing stale lot and warehouse quantities and no test would notice.

I want a test that issues part of a lot, sends it, syncs again, and confirms that only the changed rows arrive with the new quantities in the device database. Separately, the offline test depends on the home page's title text and on one exact login endpoint name, so it breaks on cosmetic or naming changes. It should check what it actually means: that the home page is shown and that exactly one login request was made.

Today the offline test finds the home screen by requiring it to start with "== Sage Shop Floor". It counts logins by matching "/api/WMSLogin/LogonSageUser" in the server log. Both tie the test to details that are not its subject. Its subject is that the second login, made while offline, is answered from the stored setup, so the server sees only one login. Other tests in the suite are moving away from the title string and toward a shared helper on DeviceRun. That helper recognises the home page by its toolbar holding Settings and Login. I want this test to use the same check. Matching the log on the prefix "/api/WMSLogin/Logon" still catches the current endpoint. With Assert.Single around it, the test still insists on exactly one login.

The bigger gap is incremental sync after a transaction. The existing tests prove a full package lands in wmsdata.db3, but not that a later sync carries only what changed. Issuing stock is the plainest case: it changes a lot's quantity on hand, the item's quantity in the warehouse, and the item itself.

The script logs in, opens the Sync page, and taps Sync Now to get the first package. It then backs out to Material Issues. There it enters 10-0100 and step WT6001-010, types STL-SHEET, picks the first lot through Lookup, types 6, and sends, confirming Yes and OK. Finally it returns to the Sync page and taps Sync Now again. I assert the "Collected data was sent to be imported" alert so a failed send cannot masquerade as a sync problem.

On the final screen I pin the three company ABC entries: ItemLotSerial, ItemWarehouse and Item, each "downloaded 1 records". The "Company: All" requesting-sync line comes fourth. That shows the second sync is a delta, not a reload.

In the device database I check two things. LOT2006A of STL-SHEET has exactly one row with QuantityOnHand 19. No row for it has any other quantity, which catches a duplicate insert that leaves the old row behind. ItemWarehouse for STL-SHEET in warehouse 000 must show 34. I lean on the existing Count helper for these queries.

I also count the "GET /api/RecordCount/Get?fileName=sync_CT40.zip -> 200" lines in the server log and expect two, one per sync. That confirms both syncs really went through the package path and that neither was skipped or repeated. The numbers 19 and 34 depend on the seeded server data. If that seed changes, this test has to follow, so I note that in the class summary by naming the new scenario.